In offline mode the store lists the profile's products with prices from OfflineModeManager, but buying one does not go through the platform's store and credit the result to the local profile. Offline players should be able to pay for a product through the real platform store. Once a payment goes through, the product's amount should land in the local profile, gold products in premium funds and others in regular funds, along with any subscription the product grants. Cancelled or failed payments should tell the player so. The existing FailPurchase switch should still force a failure for testing.

OfflineInAppPurchaseManager builds its store from the profile's product list, takes prices from OfflineModeManager and treats every product as available. It already has a FailPurchase field, a responseHandler, and a private PurchaseSubscription(id, update) helper that fills a Profile update. What it lacks is a purchase flow of its own: StartPurchase is not overridden, so it probably falls back to whatever InAppPurchaseManager does, and that still needs a look. To get a real payment in offline mode, I need to talk to the platform store directly and credit the local profile myself, because there is no server to do it.

I plan to make the class an IStoreListener from UnityEngine.Purchasing and override StartPurchase. Besides the purchase source, StartPurchase receives the product, the input lock and the two callbacks. The listener callbacks arrive later, so I keep those four in fields. If FailPurchase is set, I go straight to OnPurchaseFailed with no product and an Unknown reason, which keeps the test switch working. Otherwise I build a ConfigurationBuilder with the one SKU as a Consumable and call UnityPurchasing.Initialize. OnInitialized then calls InitiatePurchase on that SKU, and OnInitializeFailed is routed through the same failure path as PurchasingUnavailable. A long-lived controller that is initialised once with every SKU would be the more usual shape. I choose per-purchase initialisation because this manager only needs one product at a time and already gets that product handed to it. Whether repeated initialisation behaves well on every platform still needs checking on device.

ProcessPurchase is where the credit happens. The amount is the product's GetBaseAmount plus GetBonusAmount for the current profile, the cash multiplier coming in through those calls. For a gold product (IsGold) the amount is added to PremiumFunds; for any other product it goes to Funds. PurchaseSubscription fills in a gold-pass subscription if the SKU has one. The update is then applied through responseHandler.Profile, the same way server responses update the profile. After that I unlock the input, show "labelMarketItemBought", and fire the success callback only when the alert closes. I copy the callback into a local first, because a second purchase could overwrite the field before the alert closes. The method returns Complete so the store treats the consumable as done. OnPurchaseFailed mirrors this: it unlocks, shows "errorPurchaseCanceled" on UserCancelled and "errorPurchaseFailed" otherwise, and fires the failure callback when the alert closes.

The development manager needs a matching fix. Its success path should unlock the input lock before handling the response, and its response handler should log the purchase and show the same bought message. That way both managers release the lock on success.

Tests should check several things. A gold product raises PremiumFunds by base plus bonus and leaves Funds alone, and a non-gold product does the reverse. A subscription SKU also sets its subscription. The lock is released on success, on failure and when FailPurchase is set. The success or failure callback fires only after the alert closes. A user cancellation shows the cancel message, while other reasons, including an initialisation failure, show the generic failure message.